The preview control sits in a namespace with the same name as the class. Every caller must write it twice, as PreviewControl.PreviewControl, even for its nested ImageLoadModes enum. I want callers such as the collection editor form to refer to it simply as PreviewControl, so the code reads cleanly and avoids name-resolution confusion.

Right now CollectionEditorFormWithPreview imports the PreviewControl namespace, but that import does not let it write the short name. Inside this file the bare identifier PreviewControl resolves to the namespace, not the type. So CreatePreviewControl builds the control as PreviewControl.PreviewControl and sets ImagesLoadMode through PreviewControl.PreviewControl.ImageLoadModes.ImageProviderService. The root cause is the namespace and class sharing one name. A using alias in each file would only paper over it per file. Instead I am moving the class out of that namespace into one that is already in scope here, probably one of the PhotoTestTool2 namespaces this file imports. After that the import becomes unnecessary and can go.

Every other file that qualifies the type or its nested ImageLoadModes enum with PreviewControl.PreviewControl needs the same cleanup, along with any designer files. The control's settings should stay as they are: Dock is Fill, Site and TemplateProvider point at the form, ImagesLoadMode is ImageProviderService, and CancelMode is CancellationTokenQueue.CancelMode.All. A clean build is the main check. A test should confirm the form still creates a preview with those settings.